The obstacle and room spawning code in GenerateMap is hard to follow because its local variables and parameters have meaningless or misleading names: clone1, clone2 and clone3 for the three pieces of each obstacle, check for the block handed to GoHere, goCake for the marker, room1 and obj for rooms, plus a few pointless temporary copies. Anyone changing the spawning logic has to work out from context which clone is the top block that drives the perfect-pass edge. Please make the names describe what each thing is, and drop the redundant copies, with no change in game behaviour.

Right now the spawn routine makes three Obstacle instances at obsPosX, named clone1, clone2 and clone3. clone1 sits at y 0, gets SpawnSprites(rng), is passed to GoHere and to GameManager.Instance.ObstacleCalcRightEdge. clone2 is at y -14 with SpawnSprites(yScale). clone3 is also at y -14, uses SpawnSprites(-10) and is rotated 180 degrees on z to make the edge. The comments already call these the top blocks, the bottom blocks and the edges, so the numbered names only make a reader match them up by position. I'll rename them topBlock, bottomBlock and edgeBlock. That makes it plain that only the top block feeds the right-edge calculation, which is what the existing comment says.

GoHere takes its Obstacle parameter as check, but it never checks anything with it. It just stores the newly made marker in the block's goHere field. The marker object is called goCake, which is confusing. I'll use block for the parameter and marker for the instance. GoHere is public, but renaming a C# parameter doesn't affect positional callers. It would matter only for a named-argument call like check:, and that still needs a quick look across the project. In the room method, room1 becomes newRoom. For the despawn path, obj becomes oldRoom, taken straight from rooms[0].

A few spots copy a reference into a second local for no reason. DestroyObstacle copies obs into obsClone and then destroys obsClone.gameObject. The clear-all loop declares a local named obstacle and assigns it on a separate line. That local also shadows the obstacle prefab field, which is easy to misread. I'll delete the copies, initialise locals where they're declared, and call the loop local obs so it no longer hides the field. These are reference copies, so destroying through the original is the same thing.

One spot deserves care: the room cleanup. Today it calls rooms.Remove(rooms[0]). I'll change that to rooms.Remove(oldRoom), where oldRoom is rooms[0] read just before, so the same element goes. List.Remove removes the first matching occurrence, and that stays index 0 in both forms. In the obstacle loop, Remove(obs) with obs = obstacles[0] behaves the same. I'm deliberately not switching to RemoveAt(0) or reworking any logic. This is only a rename, so the order of the SpawnSprites, rotation, list adds and GoHere calls stays as it is. The other option, pulling the three spawns into a helper method, would change the structure more than a readability pass needs.

Nothing outside this class should need to change, since only locals and one parameter name are touched. Fields such as obstacles, rooms, goHereCount, roomOffset and roomCounter keep their names. The goHere field on Obstacle is still written the same way. It still needs a check that no inspector or serialized data refers to any of these names. Locals and parameters aren't serialized, so that should be fine.

A test should confirm that one spawn still adds exactly three obstacles to the list at the same positions. The edge block should still have a 180-degree z rotation. ObstacleCalcRightEdge should still get the top block's transform. When goHereCount is already 1, no marker should be created, and otherwise one marker should be attached to the top block. DestroyObstacle should remove and destroy the given obstacle. Room cleanup should drop the first room only once its x is more than 40 units behind the player.